The dossier and library screens lean on hidden defaults in the shared text helpers. Message buffers are cleared with an argument-less truncate, and wrapped text is drawn without saying which colour it uses. The clue reader is also handed a wrapper object rather than the plain list of parsed values. The helpers are moving to explicit signatures, so this screen code has to state what it means at every call: clear buffers to length zero, give each wrapped-text draw a colour, and pass the clue values directly. News-event descriptions in the chronology should appear in light red.

Right now this class clears the shared message buffer, `state.MessageText`, with `buf.Truncate()` in many places: building a person's name for the dossier list, the five-times-repeated secret banner on the master plan, an agent's alert status, the dossier frame title, the message-log entries, partly-known events, news and meeting entries, and the related-clue panels. Elsewhere it already calls `buf.Truncate(i)` to cut back to a saved position. So the argument-less form is only a shorthand for cutting to zero, and it hides that it is the same operation.

The helper signatures are being tightened so callers state their intent. That probably means the parameterless truncate and the default colour on `DrawWrappedText` go away. Every bare `Truncate()` here becomes `Truncate(0)`. The behaviour is the same on each path, because each one clears the buffer before writing fresh text into it, and none of them wants to keep any leftover text. I am not adding a separate "clear" method. `Truncate(i)` already exists and is used, so one operation with an explicit length keeps a single mental model.

Two `DrawWrappedText` calls currently pass no colour. One is the news-event description under the grey date line. The other is the stacked related-clue panel, which adds 4 to the returned height. For the news event I pass `LightRed`, so the description stands apart from its grey date and from the BlueGrey message-log text. For the clue panels I pass `0`, which I expect matches what they drew with before. I still need to check what the old default colour was. If it was not 0, the panels would change their look, and I would want to pick the value on purpose rather than by accident. The other wrapped-text calls here, such as the message-log one with `BlueGrey`, already name a colour and stay as they are.

In the two clue-loading routines, the parsed list is currently wrapped in `new FunctionParameter<string>(parsed)` before it goes to `text.ReadClearedText`. The reader is probably taking the list directly now, so I pass `parsed` itself. The list is still built the same way in both places: it starts from the first `ClueVariables` entries of `values` or `textState.VariableValues`. The reader still fills it in place, so the wrapper was only indirection. I have to confirm that `ReadClearedText` writes into the same list instance and does not copy it. Otherwise the values read after the call would be stale.

The related changes elsewhere are in the same spirit and don't need to be tracked in this file. The save-screen code uses renamed text keys, passes 0 as the seek origin, and clears `Options.Cleared` instead of `Options.GameOver` after a load. I still need to look over any other callers of `Truncate()`, `DrawWrappedText` without a colour, and `FunctionParameter` around `ReadClearedText`, so that nothing is left calling the old forms.

For tests, I would pin down that each rebuilt buffer starts empty. A dossier title for a person should contain only that person's name, even when the buffer held a long event description just before. The news-event description should be drawn in light red below its grey date, with the height advancing the same as before. The related-clue panels should keep their staggered x between 4 and 15 and their colour. Loading a clue should still leave `ClueMethod` equal to the low four bits of the header character, with the parsed variables available afterwards.